In multiplayer, the game scene sends calls to the partner but ignores the calls the partner sends back. Requests to spawn a mob, spawn a Soundy or activate a power-up do nothing. They should take effect during play, over both LAN and Bluetooth.

Today the multiplayer branch of the game scene builds the HUD replay, a NetworkCallEmitter and a NetworkDiscovery. Nothing listens for the partner's messages, and there is no Soundy spawner in the scene at all. So a "SpawnSoundy" call has no object to spawn from, and "SpawnMob" and "ActivatePowerUp" calls are never dispatched. I am adding a NetworkCallReceiver object. It registers a handler for the emitter's message type and, when Bluetooth is in use, also drains the Bluetooth server each frame. I am also building a Soundy template with two AudioSources and minDistance 5, maxDistance 15. I mark it with Engine.Prefab so it works as a spawn template, then wire it into a SoundySpawning object. I leave the check for whether the game is in play to the spawners themselves rather than duplicating it in the receiver.

Tests should pin down that calls sent before play leave no MobBehaviour, Soundy or PlaySoundOnImpact in the scene. After Game.Play, the same calls should spawn a mob with the given id and type on the expected side, and a Soundy at z of at least 5. Both LAN and Bluetooth should be covered. MobSpawning and PowerUpSpawning probably still need checking to confirm they exist in this scene.